ModelObserverHandle4 keeps a pointer to a native AlderBlock, but nothing releases that memory once and only once. The handle should free its native holder on disposal or finalization without leaking it and without freeing it twice, matching the sibling observer and manager handles.

Today pPtr is declared readonly, so after the native AlderBlock is released the field cannot be cleared. Nothing then marks the holder as gone, and the managed dispose path and the unmanaged cleanup path cannot both run safely. I will drop readonly and add two private cleanup methods, DisposeManaged and DisposeUnmanaged. Each one frees pPtr with NativeMemory.Free only when it is non-null and then sets it to null. Whichever path runs first does the free, and any later call does nothing. I prefer this to a separate disposed flag because the null pointer itself records the state. It also stops later calls from dereferencing freed memory.

The Dispose(bool) logic in the other partial part probably needs to call these methods, and I still need to check that. Two more things need a look. The holder must have been allocated with NativeMemory (or a compatible allocator). This file uses an unqualified NativeMemory, so it needs a using for System.Runtime.InteropServices. The same pattern goes into the sibling handles. A test should dispose twice and also dispose before finalization, then assert that pPtr is null and no double free happens.